After a dropped session or a timeout, the client misbehaves in three ways. If a login fails partway because of a communication or timeout error, ProgramLogin still returns 0, so callers and the reconnect path treat it as a successful login. When EjecutarSQL or AS_ApplyUpdates time out, the client reconnects and sends the statement or delta again, even though the server may already have applied it once. Each reconnect also leaves the previous channel open. A failed login should be reported as failed, a timed-out write should surface as an error instead of being repeated, and old channels should be released.

In ProgramLogin, both the communication failure catch and the TimeoutException catch set p_data_out to 0, copy the exception message into p_txtError and return 0. The doc comment on InicializaServer says that only a result of 1 counts as a failed login. So a login that breaks partway looks successful, and InicializaServer carries on with a session it does not have. I will make both catches return 1. That makes ProgramLogin report a failed login, and InicializaServer then throws with that failure's message. The summary comment needs to say this.

The TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same call again. For a write this is wrong, because a timeout does not tell us whether the server ran it. Sending it again could apply a delta twice or run a statement twice. The retry-on-reconnect pattern used elsewhere suggests keeping the retry, but only for these two write calls I will stop retrying. Instead I will throw a COMException built from the exception's type name and Message, which is the same shape as the existing error paths. Message is probably the text that asks the user to log in again, and that is what the tests check for. Read paths such as AS_GetRecords still reconnect and retry.

InicializaServer builds a new ServiceWrapper channel and overwrites com, and the old channel is never closed. I will abort the existing channel first when com is not null. I use Abort rather than Close because the old channel is often faulted at that point, and Close throws on a faulted channel. With this in place, Dispose only has the current channel to handle, so I will update its comment.

The tests need to cover several cases. One drops the sessions and checks that ProgramLogin returns 1. Another logs in again, drops the sessions, and checks that EjecutarSQL and AS_ApplyUpdates each throw with the idle-timeout text instead of retrying. Tests that used EjecutarSQL to trigger a reconnect should switch to AS_GetRecords, because EjecutarSQL no longer reconnects.